Attribute slots in the character's attLevel array are addressed by bare numbers in the tutorial market, the market, save/load and the debug keys. Nothing shows which number means Speed, Coat, Jump or Spike, so swapping slots is easy. Every place should use the attributes' names, with unchanged behaviour.

In TutorialMarket, attSel starts at 0. For the boost tutorial it is set to the last index whose attLevel is above 3. It is then compared against 0, 1 and 2 to choose "Speed", "Warmth" or "Jump", and anything else falls to "Stability". That name is used to find the "Button" object. The meaning of the numbers lives only in a comment and in string literals, and the same four indices are repeated in the achievement check, in StorageSystem's save and load, and in GameManager's debug keys and achievements. I want one set of named constants (Att.Speed, Att.Coat, Att.Jump, Att.Spike) used everywhere. They should be ints rather than an enum, so they can still index the array, feed into the int loop variable here, and be passed to DebugAddLevelAtt(int, int) without casts.

The UI label for Coat stays "Warmth", so the button lookup string must not change. The fallback also stays the same: any index past Jump still gives "Stability". Save keys upgradeLevel0 through upgradeLevel3 must keep mapping to the same slots, or existing saves would load into the wrong attributes. A test should check that the constant values equal the old 0 to 3 and that the boost tutorial picks the same button as before.